The shop shows prices that are hardcoded in the app: $2.99 for ad-free and $0.99 to $49.99 for the bunnycoin packs. These go stale and ignore the buyer's currency and region. The shown price should come from the store instead, so it matches what users actually pay.

Right now every entry in the shopItems array carries a fixed USD string such as "$4.99", and ShopItem keeps it in a public price field. Anything that displays a price probably reads that field. The real cause is that the price is copied into code when the store already owns it, so it breaks whenever a price changes or the buyer's locale isn't USD. I drop the field and the constructor argument completely. Keeping it as a fallback would leave a second source of truth that can silently disagree with the store. ShopItem then only maps a product id to a wallet item and a count.

Removing the field means every reader of ShopItem.price has to be found and moved onto the localized price the store reports, which still needs a look across the project. Until that price loads, the shop UI needs a placeholder. A test should check that the six product ids still map to the same item ids and counts: adfree gives 1, and the bunnycoin packs give 35, 190, 390, 810 and 2065.